The "open if closed, close again afterwards, leave an already open connection alone" handling of an SqlConnection is written out by hand in the query-reading helper and again in the upsert extension method. We want one shared behaviour so the two copies cannot drift apart and new callers can reuse it.

Today SQLHelpers.Read checks whether conx.State is Closed. If it is, it opens the connection, runs the command inside a try, and closes it in finally only when it opened it. The upsert extension method carries an identical copy of that check, try and finally around its loop of ExecuteNonQuery calls. I want to pull the pattern out into a generic internal helper that takes the connection and a Func<T> and keeps the same conditional close in finally. Read then returns the result of that helper. I am choosing Func<T> over an Action so Read can return its rows directly. Because of that, the upsert lambda has to return something, so it returns items. The internal visibility probably works only because both files build into the same assembly, and that still needs a check.

Edge cases stay as they are. An exception thrown by the work still closes a connection the helper opened. A connection that was open beforehand is never closed. A connection in any state other than Closed is left untouched. The upsert file no longer needs System.Data but does need the HelperClasses namespace. A test should check three things: a closed connection ends up closed after Read and after the upsert, including when the command throws, and an already open connection is still open afterwards.